When a tax entry is built from its book by entering only the invoice total, the resulting entry ends up without its tax models. This happens for a purchase from a professional with 21 % VAT and 15 % withholding, and for a sale at 21 %. The amounts balance, but the lines never reach the 303 or 111 declarations. Entries calculated from the total should carry the same models as entries whose base is typed in directly, so that the tax returns include them.

In calcularPorTotal, several operation-type branches compute base1 and the VAT, surcharge and withholding quotas from the total, then call asignarModelos straight away. Only after the Select Case finishes does the routine write those values into the text boxes, including the base and txtCuotaIva1, txtCuotaRe1 and txtCuotaRet1. According to my understanding of asignarModelos, it skips any line whose base is empty. At the moment of the call, the base field still holds whatever was there before, which is usually nothing when the user has only typed a total. So the models are never set.

I could reorder each branch to write the fields before calling, or pass base1 into asignarModelos. But the formatting and blanking of the fields already happen in one place at the end, and I don't want to duplicate that or change asignarModelos's signature. Instead, I will record with a local Boolean that a branch wants models, and call asignarModelos once, after all the fields are written. The branches that don't call it today, such as the Case Else, stay as they are. If txtTotal is empty, the flag stays False and nothing new runs. The Try block wraps the calculation, so an exception still skips the call.

A test should drive the entry form through its book for a received and an issued invoice, entering only the total. It should check that both entries balance and that the base lines carry their models. The 303 should show the 21 % bases, and the 111 should show the professional's base and its withholding. The id column of the fiscal operations table is probably worth typing as Integer so lookups compare correctly, but that needs a look.